The browser filters in the Pellarex.TimeSheet screens build their equality conditions with the framework's `Operator.Equals` member. The framework's equality operator is probably meant to be referenced as `Operator.Equal`, so these filters stand on a name that no longer fits.

Affected filters:
- analytic causal
- project and sub-project
- cost centre and sub-centre
- chart of accounts
- customer
- travel service
- worker
- class/year
- trip

The screens need to build against the framework again. Every lookup must offer exactly the same records as before, including the "no end date" checks that compare against null. The analytics screens have the same problem and need the same fix.

Every browser filter handler in this class adds `DataParameter` entries whose operator is `Operator.Equals`. Some handlers write it as `EstroAF.Operator.Equals` and others as the bare `Operator.Equals`, which probably resolves to the same enumeration through a using directive. These equality terms cover several cases:
- integer comparisons, such as `TipoRipartizione` against `TipoRipartoAnalitico.Costo` and `TipoRiparto` against the Costi/Ricavi/Entrambi values;
- string comparisons on `CodCommessa`, `CodCdc` and `CodOperaio`;
- boolean comparisons on `ServizioTrasferta` and `Disattivo`;
- the `Anno` year check;
- the `FineValiditaNulla` terms, which compare `FineValidita` with null.

A few of them combine with `GreatEqual` terms through `ForceWherePattern` strings.

The equality member the framework's `Operator` enumeration is probably meant to be used under is `Equal`, matching the style of `GreatEqual`. `Equals` is a poor name for an enum member because it sits next to the inherited `Object.Equals` method. So the current references either fail to compile or at best read ambiguously. The fix is to reference `Operator.Equal` at every call site. Each call site is otherwise a plain value comparison, so only the operator name changes.

I could add a local alias or a helper that builds equality parameters, which would shrink the repetition. That would give these screens a private convention on top of the framework's own API. It would also diverge from the analytics screens, which construct `DataParameter` the same way and need the identical substitution. A direct substitution keeps every filter readable against the framework's documentation and keeps the two modules consistent. I also keep the existing mix of qualified and unqualified spellings as it is. Normalising it is unrelated noise.

The null comparisons need the most care. `FineValiditaNulla` passes null with `DataType.Date`. The filters only work if the framework turns an equality against null into an IS NULL test. I expect `Equal` to behave exactly as the old member did here, but I still need to check that in the framework, because a plain "= NULL" would silently empty the "valid or undated" lookups. The parameter names must also stay unchanged, since `ForceWherePattern` refers to them by name: `TipoRiparto`/`TipoRipartoTutti`, `DataFineValidita`/`FineValiditaNulla` and `ServizioTrasferta`. The service filter appends to its pattern with `+=`, and I am not touching that. The year filter passes `Entity.DataDocumento.Year` as an int, with no table name. The analytics class filter casts its year to short. Both just keep their values.

Beyond this class, the analytics handlers need the same change:
- commesse and matrice commesse;
- tipologie preventivi;
- product articles, including the `TipoArticoloProduzione` and `BaseVariante` terms;
- piano conti;
- sub-centres;
- responsible workers;
- progressive class year.

After that I want a project-wide search for any remaining `Operator.Equals` so that no handler is left on the old name.

A test should pin down behaviour rather than spelling. For each lookup, the filter collection should contain an equality parameter with the same name, field, table, data type and value as before.

End-to-end checks on real data:
- the project and cost-centre lookups still return Costi or Ricavi rows plus Entrambi rows;
- the worker lookup still hides deactivated workers;
- the chart-of-accounts, customer and article lookups still include records whose end date is empty alongside those still valid on the reference date.